Several ItemDB helpers make every caller pass arguments that are nearly always the same value. These are GetRandomItemFromList's level flexibility, the name mode in both GetItemNameModified overloads, and RandomizeRarity's crafting flag. Callers should be able to leave out those common values and get sensible defaults. Existing calls must keep working unchanged.

Right now GetRandomItemFromList requires levelFlexibility, and both GetItemNameModified overloads (by item ID and by Item) require a mode. The two-argument RandomizeRarity requires isCrafting and forwards to the three-argument version with GameData.itemRandom. Callers probably repeat the same values again and again. That is noise, and a caller can easily pass an inconsistent value by mistake. I'll make these trailing parameters optional instead of adding more overloads: levelFlexibility defaults to 5, mode to 1, and isCrafting to false. Optional parameters keep every existing call compiling with the same meaning, and the class already leans on overload chains that would grow further otherwise.

The risky part is overload resolution. The Item overload of GetItemNameModified with a default mode sits next to the three-argument (item, mode, true) overload, so a one-argument call has to resolve to the two-parameter version. RandomizeRarity(int) must still bind to the two-parameter form. I still need to check whether a one- or two-argument overload already exists that would now clash or become ambiguous. Tests should check that omitting the arguments behaves the same as passing 5, 1 and false explicitly.